The SysManage_text page stores the user's organization ID in an `int` local in two places. The `ID` on `SMART_Authority.Model.Organization` probably no longer fits that declaration, so the page may fail to build. The page needs to build and work again without changing how it behaves.

In two places the page calls `client.GetUserPositionName` with a user ID and the `TargetOrganization` app setting, then copies `OrganizationEntity.ID` into an `int OrganizationID`. The first is the loop over `id[i]` that also loads `GetMyLicenseY`. The second is the item handler that reads `lblUserid` and loads `GetAbilityDT`. The model's `ID` type has probably changed, perhaps to a nullable int like the new LMS model classes use. If so, the strict `int` declaration no longer matches.

I'll declare both locals with `var` so each one takes whatever type `ID` has. I'm not casting or reading `.Value`, because that would throw when the ID is null. It would also tie the page to one guess about the type. I still need to check each later use of `OrganizationID` in both methods. Comparisons, string concatenation and arguments passed to other methods must still accept the new type. If one needs a plain int, it has to handle a missing value explicitly. A null `OrganizationEntity` is a separate issue and stays as it is. A test should confirm that the page builds. It should also confirm that, for a user with a known organization, both the licence list and the ability panel render as before.